The portal-placement code in LevelController is hard to read because its local names don't match what they hold. The wall count is called aWall. A wall's Euler angles are called entrancePosition. The spawned portal is called portalMenu, though it has nothing to do with a menu. A scratch vector, postoset, is zeroed and then overwritten. Anyone reading or changing how portals are placed on a random wall has to untangle these names first. Please clean this up so the names say what the values are. Portal placement, rotation and parenting must behave exactly as they do today.

The method takes the length of walls, and when it is positive it picks an index with UnityEngine.Random.Range(0, count). Because the int overload excludes the max, any wall can be chosen. It then reads the chosen wall's eulerAngles, position and localScale. If the y rotation is above 0, the offset goes along x by half the z scale. Otherwise it goes along -z by half the z scale. It instantiates the Portal prefab, sets its rotation to (90, -y, 0), places it at the wall position plus that offset at portalPositionY, parents it to this object and looks up a PortalExit in its children. None of that logic is wrong. The trouble is that aWall, entrancePosition and portalMenu misdescribe their values, and postoset is set to zero only to be replaced.

I'll rename aWall to wallCount, entrancePosition to entranceRotation and portalMenu to portal. I'll drop postoset and build the position vector inline where it is assigned. I could have gone further and pulled the offset computation into a helper or renamed xaxis/zaxis. I'm keeping the scope to locals so the behaviour stays obviously the same and the change is easy to review. The existing comments about the rotation quirk and the offset rule stay as they are, and they now read correctly against the new names.

All of these are method-local, so nothing outside this method should need to change. The order of operations is untouched: position is set before parenting, and GetComponentInChildren runs on the same instance. So the portal's world placement and the pExit lookup shouldn't shift. A test could pin this down by using a fixed random seed, or a single wall. It would then check the portal's position, its eulerAngles of (90, -y, 0), its parent, and that pExit is found, with the results matching before and after the cleanup.